The import-charts action still opens the old WPF chart import dialog, not the chart importer wizard from the quick-start components. Because of this, importing charts looks and behaves differently from the other quick-start wizards. It should open the chart importer wizard, owned by the active layout's form, so the experience is the same.

Today Execute creates a ChartImportWizard from the WPF QuickStart controls, passes it a FileImporter built on the active LayoutManager, and shows it modally with ShowDialog. The chart updater step then follows when ProductInfo.ChartUpdaterModuleAssociated is set. I want to move to ChartImporterWizard in AlreRo.Components.QuickStart.Wizards.ChartImporter. That wizard takes the importer and an owner form, which I take from LayoutManager.ActiveLayoutManager.Active.Form. It is driven with Initialize followed by Execute(null), the same way the FileImporter's zip path drives ChartAndObjectListImportWizard. I would rather follow that existing pattern than wrap the new wizard in a dialog.

Some things still need a look. Execute probably blocks until the wizard closes; if it does not, the chart updater step would run too early. Active could also be null when no layout is open. The old using for the WPF QuickStart namespace goes away. A test should check that the wizard gets the active form and that the chart updater branch still runs afterwards.